The magnet power-up lasts longer every time a new run starts, even with no new upgrade bought, because the upgrade bonus keeps piling up on top of itself. Its duration should be the base time plus the bonus for the owned upgrade level, every run.

Right now the per-run reset block adds `_imanlevel * _imanLevelIncrement` to `_imanMaxTime` with `+=`. That block runs at the start of every game, alongside setting `_multiplier`, zeroing `_imanTimer` and `_coinsCount`. The multiplier is assigned from scratch, but the magnet time is not. So each restart stacks another copy of the bonus, and the magnet keeps getting longer. The level used there is also whatever `_imanlevel` held at that moment.

I'll move the addition next to where `_imanlevel` is read from `Store.Instance.FindPowerUpUpgradeTicket("iman")`. The bonus then comes from the freshly read level. I could rewrite the reset line as "base plus bonus", but there is no separate base-time field to rebuild from, so this is the smaller change. It only works if that store-reading method runs once per object lifetime. I still need to check its callers: if it also runs after each purchase, the bonus would stack there instead. A test should start several runs back to back at a fixed upgrade level and confirm the magnet duration stays the same each time.